Code that checks which database is active spells the SQL Server member of `GDBCommon.DatabaseType` several ways: `Mssql`, `MsSql` and `SQLServer`. The Postgres member also varies. Every one of these checks should use a single agreed spelling, so the code builds and SQL Server-specific paths like this NVL-to-ISNULL rewrite run again.

This method rewrites `NVL(` to `ISNULL(` after parameter preparation, but only when `Database.Setup.ActiveDatabase` equals `DatabaseType.Mssql`. Other callers compare against `MsSql` or `SQLServer`, and one switch uses `PostgreSQL`. The enum probably exposes only one spelling for each engine, so the other spellings either fail to compile or, if aliases exist, leave readers unsure which one is real. I am settling on `MSSQL` and `Postgres`. I could add alias members with the same values instead, but that keeps the confusion.

This file needs only the one comparison changed. The evaluation engine, workflow, Isoss and Eko callers need the same fix, and the whole project needs a search for any leftover old spellings. The behaviour itself does not change: only the exact text `NVL(` is replaced. A test should run a query with SQL Server active and confirm the SQL sent contains `ISNULL(`. It should also confirm that with Oracle active the text keeps `NVL(`.